When the launcher's self-update download fails, for example because the server has no update file, the failure is not reported and the update goes ahead as if it finished. Instead, the user should see an error and keep using the current launcher version, with nothing swapped in.

Right now the install dialog subscribes only to clsPatcher's progress and completion events. When the completion event fires, it invokes StartSwap. Probably the patcher's download callback raises OnUpdateComplete without checking whether the download failed. A missing or broken update then reaches the swap step, and the user is never told. The fix belongs where the download finishes: on failure the patcher raises OnReportError with the error text instead of the completion event. The dialog subscribes to that event, shows the message in a box titled "Error", and closes, so the launcher carries on with this version. I'd rather do that than validate the file in StartSwap, because by then the dialog has already committed to swapping.

The test should call DownloadUpdate before the SwgLauncher.swp update file is served. It waits up to 10000 ms for an error to be reported, then unsubscribes. A failed download may still leave a file at the local swap path, so the test deletes Swap before the successful-update part runs. Whether the patcher should clean that file up itself still needs a look.